When resource download fails at startup, the retry dialog closes itself as soon as the player taps the button, and the failure dialog shows no detail about the exception. The dialog should stay open until the retry logic closes it, and the exception text should reach the player's error view.

Right now the retry dialog is opened with the named argument btnSecondString, and the OK callback already calls DialogMgr.HideConfirmPanel() itself before DownloadResAndInit(). The dialog API probably now takes rightBtnDes for the button label, plus an okAutoClose option. If I leave auto-close on, the panel may close before the callback runs, and the callback then hides a panel that is already gone. Passing okAutoClose: false keeps the callback as the one place that decides when the panel closes. I still need to check that parameter names and default values in DialogMgr match what I pass.

In the catch around DownloadResAndInit, the exception is logged with Log.Exp but only a fixed key goes to "ShowConfirmView". The "ShowConfirmView2" event takes a second argument, so I'll pass e.ToString(). I need to confirm that a handler for that event exists and takes two strings. A test should check that the panel stays open after a retry tap and that the exception text reaches the view.